The test helper can fetch pages and send form posts, but it cannot act like a browser posting a Web Forms page back to itself. The VarTest site's button clicks, link postbacks and template controls need that to be tested. Tests need a way to post a fetched page's form back, with one field set, and then read or inspect the response.

Right now Get calls Send(url, null) and reads the body inside the same method, so the only way to get page text is through a plain GET. Send can already post a form body and hands back the response even for error codes, but nothing builds the body a postback needs. An ASP.NET postback only works if it sends the page's hidden fields back (view state, event validation, __EVENTTARGET and the like) and goes to the form's action. So I'll split the reading into its own Read method, which Get will use too. I'll add PostBack, which gathers the hidden inputs written as type, name, id, value from the page with a regex and sets the chosen name to the value. That name can be a submit button or __EVENTTARGET for a link. It URL-encodes the pairs and resolves the HTML-decoded action against the page URL.

PostBack returns the HttpWebResponse rather than a string. That way a test can check a 302 and its Location header, as the redirecting link test needs, or pass the response to Read for content. Putting the value into a NameValueCollection means it replaces a hidden field of the same name instead of sending it twice. The regex expects the usual hidden-input attribute order (type, name, id, value), so fields written some other way would be missed. I need System.Web for HttpUtility, so the test project probably has to reference it.